Generating a workspace file from a user template that has no workspace section currently fails instead of doing nothing. Such templates are valid project-only templates. Generation should simply write no workspace file for them, and a test should pin that behaviour down.

Today `GenerateWSFile` opens a `StreamWriter` on the output path and then loops over `arrayWSScriptDefCmd`. When the template has no WSFileTemplate, that list is null, and the existing comment in the DAvEDriveFxCore copy says so. The writer has already created the file by the time the foreach hits null. The caller gets an exception, and an empty or partial .dws file is probably left on disk. The DAvE3FxCore copy has the same shape, so both need fixing.

I check for null before constructing the writer and return early. That way no file is created at all. Writing an empty workspace file would hide the fact that the template defines no workspace. The test builds a template that has only a PrjFileTemplate with a single Print command, calls `GenerateWSFile` on Ws.dws, and asserts that the file does not exist. That checks both that the call does not throw and that no stray file is created.